The runtime list classes (ListDocument, LISTINGVIEW, LISTINFOVIEW and their nested table, row and row-view classes) are declared under a hard-coded global TaldaTia namespace. They also reach their base types and the LISTST01 row view through TaldaTia paths. The rest of the data class library is moving under the project's own root namespace, so these classes end up apart from their base types. They should live under the library's namespace, like the other document and view classes. Behaviour must not change, including how list columns pick up their LISTST01 definitions.

Right now this file declares Namespace Global.TaldaTia.Runtime. The Global prefix ignores the project's root namespace, so ListDocument and the view classes always land in TaldaTia.Runtime. Every Inherits clause names its base as TaldaTia.BaseTypes.Runtime.*. The imports pull in TaldaTia.PS.LIST and TaldaTia.BaseTypes. The column-definition lookup casts LIST_LISTST01 rows to TaldaTia.PS.LIST.LISTST01View.LISTST01RowView and assigns the match through TaldaTia.Interfaces.IModelColumn. The file already has Imports PO7DataClassLibrary at the top, so the library's own namespace is in use here.

Other document classes are being moved off their Global.TaldaTia declarations in the same way. The K421 document goes from Global.TaldaTia.BaseTypes.P6.K421 to BaseTypes.P6.K421, and FRMO moves the same way. Once the base types in BaseTypes.Runtime sit under the root namespace, probably PO7DataClassLibrary, the TaldaTia.BaseTypes paths here stop resolving. So I declare this file as plain Namespace Runtime and let the root namespace supply the prefix. Every TaldaTia.BaseTypes, TaldaTia.PS.LIST and TaldaTia.Interfaces reference then becomes PO7DataClassLibrary.*.

I could instead keep the hard-coded namespace and add an import alias so TaldaTia still points at the new location. That keeps two names for one set of types and defeats the purpose of the move. A relative namespace matches the other files. Not every TaldaTia namespace goes away, though: another file still imports TaldaTia.Constants.Patterns. So I only rewrite the paths whose types are actually moving, not every TaldaTia prefix.

The risky part is name lookup after the move. These classes now sit inside the library's namespace, and its child namespaces such as Interfaces take precedence over imported ones. Elsewhere, bare Interfaces.ILoadable and ModelView references have to be spelled out with Global.ObroFen or ObroFen.Data to stay unambiguous. In this file, the TypeOf check still uses bare Interfaces.IModelColumn. It should resolve to PO7DataClassLibrary.Interfaces, which matches the cast right after it, but I want the compiler to confirm that rather than assume it. The Implements clause already names ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment in full. It is fine unless the library also has something called ObroFen, which still needs a look. ListHelper.ModelTable in the LINQ filter also needs checking, to make sure it resolves to the same type as before.

The lookup logic itself does not change. It still matches LISTST01_CAPTION case-insensitively against the column name and requires REFPKEYMAIN to equal the container's ListPKey. It takes only the first match and leaves a column's definition alone when there is no match or the column is not an IModelColumn. Constructors and nested class layout stay as they are. Anything outside this file that names TaldaTia.Runtime.ListDocument or the views by full name will break. That includes reflection, string-based type lookups and serialized type names, so I need to search the solution for those.

A test should first pin down that the project builds with no ambiguous-name errors. It should then assert that ListDocument, LISTINGVIEW and LISTINFOVIEW report the new full names, and that each still derives from its BaseTypes.Runtime counterpart. A behavioural check would build a list document with an LIST_LISTST01 detail row. Its caption should differ only in case from a column name, and its REFPKEYMAIN should equal the container's ListPKey. The test then verifies that the column receives that row as its ListDefinition. A second row with the same caption but a different key must not be picked.